Signing in from the start page and running the main window do not work: the shared routines they rely on only throw NotImplementedException. This covers password checks and expiry, starting and closing sessions, the user's password level and menu permissions, the System Usage view, company settings the main window reads, recent places and records, network messages and chat forums. These need real behaviour, backed by the company database for the current company and user, so the application can sign a user in and open its main window. It should also cope with databases made by older versions.

Every one of these members in SharedRoutines is a one-line stub. Each throws NotImplementedException, and the message names the caller that needs it: "StartPage", "frmMainNew", "SystemUsage", "Database_Chat", "FAP_Messenger", "MessageSender", "ONIX_Shell", "Prefer_Security" or "Onix_21_Section". Because of this, the start page fails at its first password check, and the main window fails as soon as it asks for the user's level, menus, recent places or session state. Other stubs in the file stay as they are. That includes the ones for other screens, and the Prefer_Security ones I am not implementing now: getPwdLevelRecords, InsertPwdLevel and UpdatePwdLevel. IsLoggedOn also stays a plain auto-property.

SharedRoutines is a static partial class, so I will write the real code in two new partial files. One covers the start page sign-in. The other covers what the main window reads and writes: sessions in SecurityLog as System Usage shows them, password level and menus, company switches, recent items, network messages and chat. I could fill the stubs in place, but this file is already long, and grouping by caller matches how the stubs are labelled. C# rejects two members with the same signature across partial files, so every stub I implement has to go from this file. That is the whole of the edit here. I need to remove exactly the set I implement. If I miss one, the build fails with a duplicate. If I remove one I don't implement, its callers lose it.

The data work runs through small helpers. They open their own connection from DatabaseHandlers and close it after each command, bind values as @p0, @p1 and so on, and return a DataTable, a row count or a scalar. Rows are scoped to DatabaseHandlers.CompanyCode, and "the user" means DatabaseHandlers.USERID. The user lookup joins User_Pass to Pwd_Levels on the level number. That gives one query for LoginPass, ActivationDate, ExpiryDays, CanChangePassword, CanExclusivelySign and IsAdmin, which then feed IsValidPass, PasswordExpired, PasswordNeverActivated, CanChangePassword, CanExclusivelySign and probably IsAdminPass. Only the user whose password LogIntoDatabase has just checked should start a signed-on session.

Edge cases. Databases made by older versions may lack the columns the sign-in reads, such as OpnCompany.IsDefault, IsActive and AllowAutoSignIn, or the new User_Pass, Pwd_Levels and SecurityLog columns. UpgradeDBVersion has to add them. Until it runs, NULL flags should count as set, so getActiveDefaultCompanyRecord still finds a company. An unknown user, or one without For_FAP, should give no row rather than throw. If there is no default company, the result should be an empty table, not null. If CreateConnection returns null, I want a clear InvalidOperationException instead of a null reference deeper in.

Callers compile against these same signatures, so they should not need changes. Still, I need to check which of them relied on catching NotImplementedException, and whether the exception-message labels are used anywhere to track what remains unimplemented. The schema under db/ probably needs the new columns too, so tests start from a database that has them.

The tests should run against the MariaDB built from db/, using a test company and starting past the licence step. A useful fixture is one password level with a 30-day expiry, plus two users: one activated now and one activated 40 days ago. The tests should check that the right password is accepted and a wrong one refused. They should check that the older user is reported expired and the fresh one is not, and that a session appears in the live System Usage log after sign-in and moves to the past log once closed. They should also check that getActiveDefaultCompanyRecord and CanAutoLogIn read the company's row.